Tween-driven runners and scene nodes each use their own words for the same status. One says Succeed where another says Done; one says Started where another says Pending or Running. Tween completion is likewise checked as Done, Stop, Finished or Stopped. Each comparison has to match whatever its file happened to pick, and a wrong pick silently leaves a node stuck or finished early. I want one small shared set of status values and one tween-finished state, used the same way everywhere. The jump runner must still hold for a segment's wait, play its landing, and then continue.

Today the jump runner uses four component states. Waiting is the hold before a segment's tween starts. Running is while the tween plays. Executing is the landing animation after a tween finishes, before the next segment. Succeed means every group is consumed or the runner has been released. Tick branches on Waiting and Executing separately: the first calls start_tween when the due time passes, the second calls process_next. The tween's end is detected with TweenState.Done. Elsewhere, bullet and scene-tree nodes set or compare against Running, Started, Pending, Done, Succeed and Failed, and compare against Stop, Finished and Stopped for tweens. Some scene nodes return BehaviorStatus.Processing.

The status vocabulary is being reduced to one shared set: a wait state, a running state, a complete state and a failure state, plus a single stopped state for tweens. Most call sites are plain renames. The jump runner is the exception. It relies on two distinct "holding for a due time" states, and the reduced set has only one. After the rename, a landing hold and a pre-tween hold look the same to Tick.

One option is to keep an extra enum member just for landing. That would reopen the sprawl for one runner. The distinction is purely local to this runner's phase machine, so I'm putting it in a private boolean instead. When the tween stops and a landing follows, the runner sets the flag and enters WAIT. Tick checks the flag when the due time passes. If it is set, Tick clears it and calls process_next. Otherwise it starts the tween and moves to RUNING. The order matters. The flag has to be cleared before process_next runs, because process_next may itself put the runner back into WAIT for the next segment's pre-tween hold. A stale flag would then skip that tween. Enter must also reset the flag, since runners come from RunnerPool and one released mid-landing would otherwise carry it into its next use. Done keeps meaning "finished" by checking COMPLETE. Every place that set Succeed, whether in process_next or on release, becomes COMPLETE.

Beyond this file, every reference to the old names has to follow. That includes bullet moves, scene colour, disper and post-effect tweens, and path movers. Their Started and Pending become RUNING, and their tween checks become STOPPED. Where a scene node returned BehaviorStatus.Processing, it now returns Running. The post-effect node's Failed becomes FAILURE. The remaining files that weren't in my first pass still need a look to catch any leftover synonyms.

A test should drive a jump with at least two groups through time. The first segment should have a non-moving begin with a positive duration, and there should be a landing between segments. It should assert the order: hold, then tween, then landing, then the next hold, then tween. Done should become true only after the last group. A second case should release a runner during landing, take it from the pool again, and check that Enter starts with a pre-tween hold, not a landing.